Today the pages and web services that edit lots, slabs and registration tables take ready-made SQL from the browser: comma-led field lists, quoted value lists, WHERE clauses, and even whole UPDATE statements passed to singledit. Any value with an apostrophe, such as a description "SEGUNDA D'AGUA", breaks the statement. The client also decides what SQL runs. The server should own all SQL text and accept only field names and values, with keys sent the same way. Text like that description should save and display correctly, and the existing slab and quality-class flows should keep working.

Right now ChangeMultiChapas gets camposzlote as a raw fragment like ", CODCLASSIFICACAO='B', CODLOCALIZACAO='CP01'" and splices it into an UPDATE. postform gets a comma-led column list, a matching list of quoted literals, and a key that is a literal WHERE condition. singledit with get=multichapas executes whatever UPDATE arrives in the sql parameter, substituting '@CODUSUARIO' and @CODCOLIGADA as text. Quoting is done entirely by the page's JavaScript. A description containing an apostrophe ends the literal early, and the statement fails or changes meaning. The root cause is that the client builds SQL and the server trusts its shape.

I want the wire format to carry data and nothing else. For field sets and keys, that means a JSON object of column to value: {"CODCLASSIFICACAO":"B","CODLOCALIZACAO":"CP01"} for camposzlote, and {"CODCLASSIFICACAO":"Q15"} as the postform key. The server turns each entry into a parameter and builds SET, INSERT or WHERE clauses itself. With the column list and values in one object, postform no longer needs values, so it arrives empty. Column names still come from the client, so the server should check each one against a plain identifier pattern before it goes into the text. That is probably why singledit starts using Regex. I considered escaping quotes inside the fragments, but that keeps the client writing SQL and still leaves the column and condition text unchecked.

singledit's ad-hoc sql parameter changes from statement text to a name. The server keeps a table of named queries and commands, like the lote, carga and lotescarga entries. Each refers to @name for a query-string parameter, while CODCOLIGADA, CODFILIAL, CODLOC and CODUSUARIO come from the session. The slab quality change becomes sql=qualidadechapas, with codclassificacao=A as a parameter and vidlote=1517,1518. That ID list needs care: it can't be bound as one scalar inside IN (...). I have to split it, check that each part is an integer, and bind them separately or expand them safely. ULTIMOUSUARIO must still end up as the session user, 'mestre' in the test.

Other edge cases: JSON null must mean SQL NULL, which replaces the old habit of sending the string 'NULL'. The ChangeMultiBlocos call now sends CODLOCALIZACAO as null. Numbers arrive as strings like "2.75" and need to convert correctly for decimal columns. Keys for blocks shrink to bare IDs joined by ";", with the company taken from the session. Every page script that builds these fragments, including lote edit, invblock, classifica/classedit, localiza, postos and the tracker pages, has to switch to the new format in step, or those screens stop saving. The display side matters too. Listing pages should HTML-encode values, so the apostrophe renders as &#39;.

For tests, the slab test posts the JSON camposzlote and checks that both lots and their ZLOGLOTEPRD log rows changed. It then calls the named qualidadechapas command and checks both rows carry 'A' and the session user. The quality-class test inserts Q15 through JSON fields and key, then updates the description to "SEGUNDA D'AGUA". That pins down that apostrophes survive the round trip, and the search result must show the encoded form next to the Q15 link.